The project search in this view filters by name or description through a small private helper that exists only for this one check. I want the filter to say what it does in place and drop the helper. Results must not change: matching stays case-insensitive, and a project with no name or description must not break the search.

When the search text is not null or empty, the view narrows projects with FindAll. A project is kept if its Name or its Description matches the text. The helper Matches treats a null value as no match. Otherwise it uses IndexOf with StringComparison.OrdinalIgnoreCase and checks for a result of zero or more. A whole private method for a one-line substring test makes the reader jump away from the filter. I plan to write the check inside the lambda with the Contains overload that takes a StringComparison, keeping an explicit null guard on each field.

This keeps the same semantics: ordinal, case-insensitive substring matching, and null fields skipped. I still need to confirm that the project's target framework has that Contains overload. I also need to check that nothing else in the class calls Matches before I delete it. Empty search text is already handled by the IsNullOrEmpty check. A test should pin down several things. A mixed-case term must match against the name alone and against the description alone. A project with a null description must not throw and must still match on its name. A project that matches on neither field must be dropped.